In the configuration manager's versioned lookups, the local that holds the result of the closest-version match is named as if it were a version string. It actually holds the configured value for that version, which is then parsed or returned. The misleading name makes these getters harder to read and review. The code should name the result for what it holds, with no change in behaviour.

Both getters check whether the named field in `Instance.JSON` is an object, turn it into a dictionary keyed by version, and ask `VersionUtil.GetClosestMatchingVersionNullable` for the entry that best fits `CurrentBundleVersion.version`. As the existing comment says, what comes back is the value of that entry as a string, not a version. Yet the local is called `matchingVersion`, and it is fed to `int.Parse` in one getter and returned directly in the other. A reader could easily think the version itself is being parsed or returned.

I'm going to rename the local to `matchingValue` in both places. Renaming the helper itself would be more invasive and would touch other callers, so I'll leave that for a separate look. The null check, the fallback to `defaultValue`, and the parse failure being caught and giving the default all stay exactly as they are. This is a pure rename, so existing tests for these getters should pass unchanged. If coverage is thin, a test should at least confirm that a versioned int entry parses, a non-numeric one yields the default, and a string entry comes back as-is.